In the character-movement code of gameSystem, several local variables and a parameter have opaque names: num01, num02, and the num parameter of chr_mov_code_get. A reader cannot tell what they hold without tracing how they are used. num01 is a fixed partner character index, num02 is the character index returned by talk_chk, and num is the index of the character being checked. Rename them so each name says what it is. This is purely for readability and must not change behaviour.

In the movement handling, two blocks do nearly the same thing. First, if gchr_move_muki differs from gchr_muki for the moving character, they recompute that character's facing with move_muki_get. The facing is computed from the player position toward some other character. Then they set chr_mov_x and chr_mov_y from that other character's gchr_object_x and gchr_object_y. In the first block the other character is a short named num01, hard-set to 1, and the comment calls it the partner. In the second block it is an int named num02 that holds talk_chk's result, which the comment says is used directly as a character index. chr_mov_code_get takes an int named num. It compares num to chr_mov_num and uses it to index gchr_x and gchr_y, so it is also a character index.

None of this is a bug. The problem is that "num" with a digit suffix tells the reader nothing. The nearby comments have to carry all the meaning, and the two blocks look interchangeable even though one index is constant and the other is looked up. I'll use partner_idx for the constant 1 and talk_chr for the talk_chk result. For the parameter I'll use chr_idx, and update its summary comment so the prose matches the new name.

I considered a bigger cleanup. The two blocks share their facing-and-target logic, so I could fold them into a helper that takes a character index. I could also inline the literal 1 with a named constant. I'm deliberately not doing either. A helper changes structure and invites questions about the surrounding switch. A file-level constant adds a new identifier when a descriptive local name already removes the ambiguity. I'll also keep the original types, short for the partner and int for talk_chr, so that no implicit conversion changes.

The edge cases are only about shadowing and coverage. I need to make sure partner_idx, talk_chr and chr_idx don't clash with any field on app or with other locals in the same method scope. The blocks are separate brace scopes, so the two new locals don't collide with each other. Every use inside each scope must be renamed, including the array subscripts in the move_muki_get call. This is a partial class, so I should still search the other parts for anything that calls chr_mov_code_get with a named argument "num". A named call like that would break at compile time. Positional callers are unaffected.

There is no runtime behaviour to pin down beyond "unchanged". The check is a successful build, plus the existing movement scenarios behaving the same. That means a scripted move toward character 1, a move toward a talk_chk target, and chr_mov_code_get flipping chr_mov_flg to 2 when the target is -1 or reached. All of these should produce the same positions and facings as before.